When a purchase gets no answer from the backend, or the backend answers but no push message follows, the purchase flow should end cleanly. It should report a 408 timeout, show the "Request timed out. Please try again." purchase modal and close the loading dialog. Today these cases can break the flow instead. A push message that arrives late for an abandoned purchase must also never be taken as the result of the next purchase. That would show the user the wrong outcome for what they just bought.

Several things in the purchase path go wrong together when nothing comes back. PurchaseFinished reads gcmMsg.status without checking for null, so a timeout with no push message probably throws instead of showing the HTTP description. After a timeout, PurchaseCoroutine still logs request.text, even though the timed-out request has already been disposed. That log should run only when there was no timeout. In the response parsing, the branch for text that deserialises to null calls result.error.Contains unconditionally, so a reply with neither text nor error text fails there. A null error should fall through to the generic message.

The subtler problem is hasMsg. The GCM callback sets it, and it is cleared only after PurchaseCoroutine parses the message. So a message that arrives after its purchase has already timed out stays flagged, and the next purchase picks it up as its own answer. I will clear hasMsg right before the request is built, after the 5-second wait. Anything that arrived earlier belongs to an earlier purchase. Clearing it at the start of the coroutine would leave the wait window open, so that is the wrong place. I will also update the field's doc comment and the PurchaseFinished summary to describe the no-message case.

For the test, I will run two backends: one that gives no answer, and one that returns an order id but never pushes a message. Each should end with 408, the timeout modal, and no loading dialog. Then I will send a late GCM message for order 7, step the engine, and buy again against a server returning id 8. The purchase message should be null and the status 408. The Buy helper needs a deltaTime parameter so the test can move through the timeout quickly.